Our own fluent binding set still carries the MvvmCross-style name MvxFluentBindingDescriptionSet, even though it lives in our Core.Binding.BindingContext namespace. The name should reflect that it is our own type, so views and view holders read consistently across the Android app.

This view holder overrides CreateBindings(View, MvxFluentBindingDescriptionSet<BaseRecyclerViewHolder<IStrategyProviderHistoryTabViewModel>, IStrategyProviderHistoryTabViewModel>). From the fully qualified reference in the history tab fragment, that type is probably our Core.Binding.BindingContext class rather than anything from MvvmCross, and it is being renamed to BindingDescriptionSet. An override must match the base signature exactly, so once the base class takes the renamed type, this method has to change with it or it no longer compiles as an override.

I am only changing the parameter type here. The body stays the same, including the binding through RealizedPL.Value. I am not keeping an alias or subclass under the old name, because that would leave two names for one type. The same edit has to go into every other CreateBindings override: the deal view holder, the symbol overview cards and the history tab fragment. A clean build that finds no remaining references to the old name is the real check. Beyond that, existing binding behaviour should stay the same, for example the realized P/L text still updating when its inner value changes.